The sale and refund requests build the twelve-digit `order_amt` field with an expression that carries a redundant cast and is harder to read than it needs to be. Tidy it in both places. The amount sent to UnionPay must not change in any way.

Both the QR sale request and the refund request (the one with transtype "03") format `order_amt` the same way. They multiply `this.UnionPayParm.SaleMoney` by 100.0, wrap the product in an explicit `(double)` cast, pass it to `Convert.ToInt32`, and pad it with the "000000000000" format. Because 100.0 is a double literal, the product is already a double for any `SaleMoney` type that compiles here, so the cast adds nothing. Dropping it leaves `Convert.ToInt32` on the same double overload. The conversion, the padding and the behaviour the nearby comment describes for ties and large values all stay exactly as they are.

I am only removing the cast, not touching how the amount is rounded. That keeps this purely cosmetic, and the comment stays accurate without edits. A test should pin down that both requests still produce the same padded string for an ordinary amount such as 12.34, giving "000000001234", so the two code paths stay identical.